The Unity Ads timing value the user has accumulated is lost whenever the game saves and reloads, so on restart it resets. It should be written to and read back from the saved user data, like the ads reward flag, so ad-related timing survives between sessions.

UserMgr copies its runtime fields into _SaveData when saving and copies them back when loading. It handles _GetUnityAdsReward, _CloudSave, _BuyPackageCount and _GachaPoint, but _UnityAdsTime is not carried in either direction. Any value it holds lives only in memory and is probably back at its default after a restart. I am adding an int _UnityAdsTime to SaveUserData next to _GetUnityAdsReward. Then UserMgr assigns it on save and reads it back on load, at the same spots as the ads reward flag. I am keeping it a plain copy, like its neighbours, rather than the encrypt/decrypt path used for quest and league data.

One edge case is an older save file that lacks the field. It probably deserializes to 0, so I still need to check that 0 is a sane starting value for _UnityAdsTime. Separately, GachaResultUI now calls SaveUserData right after adding the gacha item, so that result is persisted straight away. A test should set _UnityAdsTime, save, reload, and confirm the value is the same.